The test harness that drives the game is unreliable on loaded machines. Waits are counted only in frames, but sockets and downloads answer in real time on other threads, so a slow build agent runs out of frames before the server list or other screens arrive, and tests fail for no real reason. Tests also cannot address the second or later copy of a repeated row by path, and cannot click an object they already hold. Snapshots also leave some generic collections shared instead of copied. Waits should tolerate slow machines, and paths should reach repeated rows.

Right now `RunUntil` steps `EngineLoop.Step(1f / 30f)` up to `frames` times, 3000 by default, sleeping 1 ms between steps, and gives up as soon as the count runs out. The count is a proxy for time, and a bad one. The network replies and downloads run on other threads against the wall clock, so on a busy machine the frames can be used up before an answer that would have come a moment later. The fix is to wait on real time too. I keep the frame count as the normal budget. When it is spent and `done()` is still false, the loop carries on until 30 seconds have passed since the call began. In that overtime I sleep 10 ms per step instead of 1 ms, so a stalled test does not spin the CPU that is already short.

That has a side effect on `Run`. Today it is `RunUntil(() => false, frames)`, and with the new rule a condition that never becomes true would always run into the 30 second deadline. `Run` is meant to step exactly `frames` frames, so it gets its own plain loop that calls `PointAtServer`, steps and sleeps 1 ms, with no deadline.

For the login wait on the server list, I pass 600 frames instead of the default. The deadline now gives slow machines their margin, so the frame count only has to cover the normal case. An outright failure still throws "no server list after logging in as ..." once both the count and the deadline are used up.

Lookups all go through `Ui.Find(path)`, which cannot pick out the second active copy of a repeated row. I route `Visible`, `Label`, `Click` and `Type` through `Find`, and make `Find` call `Program.Find(Ui, path)`, which should resolve a segment like "Row#2" to the second active copy, the way a player sees it. How `Program.Find` treats a bare name and a missing index still needs a look. Plain paths must resolve exactly as `Ui.Find` did, or every existing test will break. I also split `Click` so that tests can hand it a Transform they already have. The path form looks the object up, throws when nothing is there, and hands off to the new form. The Transform form climbs the parents to the first object with a Collider and falls back to the starting object when none has one. That fallback used to call `Ui.Find(path)` a second time, so I keep the start in a local instead.

In the snapshot copier, the test `value is ICollection` misses generic collections that do not implement the non-generic interface, with `HashSet<T>` probably the common case. Those were returned as is and shared with the live state. Testing for `IEnumerable` together with `IsGenericType` catches them. The copy constructor lookup and the fallback when none is found stay the same. Whether `GetConstructor` matches a constructor that takes `IEnumerable<T>` when given the concrete type probably depends on the binder, and should be checked for such sets.

Tests should pin down three things. `Run(n)` must take close to n frames even though its condition never becomes true. A condition that becomes true after the frame budget but before 30 seconds must still return true. A "#2" path must reach the second active row, while plain paths behave as before.